Redundant explicit casts are scattered through the game scripts. They clutter conditions and arithmetic and make readers wonder whether a conversion actually matters. In the trackback drag-drop matching, the colour comparison should read cleanly without changing which pieces get matched and cleared.

In the drag-drop handler, the loop compares colorsolution[i], cast to string, against ret. It also checks that CachedGamePiece[ind].currentcolor contains ret. When both hold, it marks solution[i] and colorsolution[i] as "deleted" and removes the colour from the piece. The cast only helps if the element type is not already string. I still need to confirm how colorsolution is declared. If it is a string collection, the cast is noise and dropping it leaves the comparison as ordinary string equality. If it were an object collection, dropping the cast would turn == into a reference comparison, and matches would quietly fail.

The same cleanup is going into the other scripts, so I am only touching the cast here. The index arithmetic and the "deleted" markers stay as they are. A test should drop a colour matching a solution entry on a piece that carries it and check that the entry becomes "deleted" and the colour is removed.